The equation classes in CSAConnectionDesign.CSAS16_2014.Equations still build their output with the old constructor parameter names, `Section:` and `EQuationPriority.Normal`. They need to follow the renamed equation API, where the parameter is `Reference` and the level is `Medium`, so the project builds and references show correctly.

Right now each branch of this weld equation ends its call with `Priority: EQuationPriority.Normal, Section: "HSC p. 6-186"`. There are two branches: one with a `TimesFactor` term and one without. The equation API has been renamed, so these named arguments need to become `Reference:` and `EQuationPriority.Medium`. I'm treating this as a pure rename. The reference text "HSC p. 6-186" stays the same, and so do the other formatted arguments, including `D_min`, `Result` and the `NomenclatureWelds.DisplayName(4)` entries.

I won't keep `Section` as an alias. A mechanical rename across every equation class is cleaner, and I also need to update the sibling files for bolts, beams, stiffeners and end plates. Argument order differs between files; some pass `Reference` before `Priority`. That doesn't matter with named arguments. Both branches must change, or the build will probably fail. A test should check that the rendered equation carries Medium priority and the unchanged reference string in both branches.